After finishing or skipping the last level, opening the level map breaks. The saved unlocked-level progress can go past the number of level buttons, and the map then fails. Instead it should show every level unlocked, with the final level's button pulsing as the highest one unlocked.

In LevelSelection, unlockLevelNum comes from PlayerPrefs "UnlockedLevel" and goes straight into unlockLevels. That method disables BubbleFast on each button and then enables it on levelButton[unlockLevelNum - 1]. The existing comment already warns that the saved value must not exceed levelButton.Length. But finishing or skipping the last level probably stores one past the final level. The index then falls out of range and the map never finishes setting itself up.

I clamp with Mathf.Min(unlockLevelNum, levelButton.Length) just before the unlockLevels call. I do this instead of changing what gets saved. That keeps stored progress meaningful, and it also covers values saved in earlier sessions. The index in unlockLevels then sees a bounded value, so that warning comment can shrink to its first sentence. A test should play level 10 to completion, confirm there is no Next button, and escape to the map. It should then assert that all buttons are white and that levelButton[9] has BubbleFast enabled.